The app never tells users when a newer version is available, so people keep running old builds. On startup, after the main window shows, the app should check for a new version, ask the user, and hand off to the updater if they agree.

The main window currently has regions for its own setup and for text-box handling, but nothing that looks for updates. The backstage helper, ObmetiaBackstageSelectHelper, probably already exposes GetAppInfo returning an AppInfoModel with IsUpdate, Url, IsForce and NewVersion. An UpdateWindow that raises TransfEvent with the user's choice probably exists too. I hook ContentRendered rather than Loaded or the constructor, so the window is visible before the check runs and the modal prompt can use it as its Owner. If GetAppInfo returns null or IsUpdate is false, nothing happens.

When the user confirms, I start Update.exe from the base directory with the URL quoted, followed by the force flag and the new version, and then shut the app down so its files can be replaced. The handler still needs wiring in the window's XAML. Things worth checking are how a missing Update.exe behaves, since Process.Start will throw, and how the updater parses the boolean text of IsForce. A test should confirm that a declined prompt or a null result leaves the app running.